In NavPlayer's SetNextNavCorner, an index counter named arrayIndex is declared and incremented on every pass of the path-drawing loop, but nothing ever reads it. It clutters the corner-selection logic and makes readers look for a use that does not exist. Remove it and keep the behaviour unchanged.

SetNextNavCorner takes Agent.path and loops over the corners up to Length-1. On each pass it draws a red debug line to the next corner, and on the first pass it also draws a cyan ray. arrayIndex starts at 1 and goes up by one each pass, so after the loop it probably just equals the corner count. The comment says the choice between corners[1] and corners[2] depends on the 0.5 m distance check. Before removing the counter I still need to confirm that no later part of the method reads arrayIndex to pick a corner.

If nothing reads it, deleting the declaration and the increment is the cleanest fix. I could instead rewire it to drive corner selection, but that would change behaviour, and this change is only meant to be cleanup. Removing it leaves the loop bounds, the debug drawing and nextCornerIsClose untouched. A test only needs to check that the chosen next corner is the same as before, both when corners[1] lies within 0.5 m of the start and when it lies farther away.